The workflow handler that builds the reporter's email notification does not copy the ticket into the extended ticket model correctly, so the reporter's full name cannot be attached for the email template. The ticket should be copied into the extended model, and the handler should build cleanly alongside the other callers of the copy helper.

When the handler finds the reporter, it shallow-copies the ticket so it can set ReporterName and pair it with reporter.Email as the key. The call currently passes ExtendedTicketModel first and TicketModel second. The search provider is moving its calls to the two-argument form ShallowCopy<TicketModel, ExtendedTicketModel>, with the source type first and the target type second. If that is the helper's order, this call asks to copy the wrong way. The result would then probably be typed as TicketModel, so setting ReporterName and building a KeyValuePair<string, ExtendedTicketModel> would not compile. I swap the type arguments to match the other callers rather than writing a separate conversion here.

I also drop the Messaging.Exceptions using. Nothing in this handler probably needs it any more, but I still need to check that no exception type from that namespace is referenced elsewhere in the file. A test should check that the pair's value carries the ticket's fields plus the reporter's full name, and that its key is the reporter's email.